The query on this statistics tab does not give a usable result. It glues three copies of the same filtered statement together, so the search probably fails or lists invoices more than once. The tab should return each matching invoice once, grouped by InvID and ordered by InvNum, so the grid and the exports are correct.

Right now sql, sql2 and sql3 are each built with the same filters. Each ends with the same Flag='0' clause, GROUP BY InvID and ORDER BY InvNum. All three have their line breaks stripped and are then joined end to end into one string. Each piece already carries its own ORDER BY, so the joined text is probably not a valid single statement. Even if the database accepts it, the result would repeat the same rows. The three statements are the same query, so running only the first one gives the intended rows.

One alternative is wrapping them in UNION ALL, which the sibling query builder used. But that only triples the rows, and that file is also dropping its UNION ALL. I keep sql2 and sql3 as arguments to string.Format, which ignores extra arguments, and keep the comment that filter edits must stay in sync across all three. A test should run the query with several filters and check that each InvID appears once, in InvNum order. It should also check that FormItemTable, and so the export handlers, get that same single result.